The convex hull code still has leftover names that make it harder to read. The mesh renderer's mesh is called as if it were a hex grid, and the Face operators use vague parameter names. Tidy the naming so it reflects what the code does, with no change in behaviour.

In Face, GetDistanceFromPoint stores _point - PointA in a local t_p only to pass it straight to Vector3.Dot with Normal. The local adds nothing, so I'll inline the subtraction. The == and != operators take _a1 and _a2, which read like leftovers from something else. _left and _right say which operand is which. The logic stays as it is: a null left operand is equal only to a null right, otherwise it defers to Equals, and != negates ==. I'm not touching the null handling or the Equals override, because the aim is clarity, not new semantics.

The same cleanup applies to the mesh component, where HexMesh becomes HullMesh in Awake, ClearMesh and ApplyMesh. It's a private property, so nothing outside that class should need updating, though a quick search for other uses is worth doing. Existing tests on plane distance sign and Face equality, including null on either side, should keep passing unchanged.